The roof-construction code in the BatiRoof namespace reaches the roof it works on through a field called `hz`, and that name says nothing about what it holds. The field is used everywhere: to search for sections, purlins, valleys, valley boards, surfaces and tie pieces, to read the level height, and to reach `RoofProps` and `Document`. Rename it so that it names the roof, which makes this code easier to read and maintain. Behaviour must not change.

In this file `hz` serves as the root for every roof-wide child search. `FindChildren` runs from it for `BaseRoofSection`, `BeamAngleValley` and `BeamValleyBoard`, and `GetLevelZ()` is called on it to lift the saw and cut planes by the level height. Other classes in the namespace use the same field in the same ways: tie-piece handling, edge-ray collection, valley board creation and geometrical joint collection. They also read `RoofProps.Materials`, `DefaultVergeProps` and `Document` through it. The name `hz` is opaque, and its meaning is unclear from the code alone. Every use treats it as the roof object, so `roof` is the fitting name.

I want a pure rename with no new accessor or wrapper. A wrapper would only add indirection for something that is a plain field reference. The field is declared somewhere outside these hunks, probably in a shared partial or base class, so I need to find the declaration and rename it there too. I also need to catch any assignments and the null check on it in the tie-piece code. Every file in the namespace that reads `hz`, including the ones with fully qualified calls like `this.hz.FindChildren`, has to change together, or the build fails. I should also watch for a local or parameter already named `roof` that would shadow the field, and check whether anything outside these classes, such as reflection or serialization, refers to the old name. Because behaviour should not change, the existing roof-generation output (valley boards, tie pieces and level-shifted geometry) should come out identical before and after the rename.